The ribbon utility class and the cell definition helper classes carry one-line setter wrappers that only assign a single property. They add indirection without adding behaviour, and they obscure what callers actually change. Remove them so that callers set the ribbon and cell properties directly, with behaviour unchanged.

In dFUtility, dfuSetRibbonButtonLabel assigns Label on a RibbonComponent. dfuSetRibbonButtonTooltips assigns ScreenTip and dfuSetRibbonButtonDescription assigns SuperTip on a RibbonButton. None of them checks anything. The cell helpers follow the same pattern: setDefinition, setDescription and setComment write Action, CellText and Formatting. Each is a single assignment behind a static call. I am dropping them and replacing each call with the direct assignment.

dfuSetRibbonButtonImage stays. It branches on RibbonButton and RibbonMenu, so it does real work. The getText readers stay too, because they handle null definitions when a Tag is not a dsgCellDefinition. The callers in dFAddinRibbon and the cell list form need the direct assignments: the 25-character label truncation, the workflow count label, the group tooltips, and the Blank/description/comment copies. I still need to search the project for any other callers before deleting. A test should confirm the truncated label, the workflow label text, and the copied CellText and Formatting stay the same.